The board's checkerboard shading breaks around the origin. The cell just left of zero and the cell just right of zero, and likewise just below and above, get the same colour, so a doubled stripe runs through the middle of the grid. Every neighbouring cell should alternate colour, including across zero.

The colour choice divides the cell's localPosition.x and .y by 80, casts the result to int, shifts it by +8 and -4, and then reads the parity. flag is set when both indices are even, and the case where both are odd is handled separately. The int cast truncates toward zero. A cell centred at -40 gives -0.5, which truncates to 0, and a cell at +40 gives 0.5, which also truncates to 0. The two cells beside the axis therefore share an index and a parity, and that is the doubled stripe. Mathf.FloorToInt turns -0.5 into -1 and leaves positive values as they were.

Exact negative multiples such as -80 give the same result either way. Only negative positions that fall between multiples change. I keep the +8/-4 shift so the existing comment still holds. One thing to look at: a position far enough negative gives a negative index, and C#'s % then yields -1, so the == 1 check would not match there. A test should check that cells at ±40 on each axis get different colours and that positive cells keep their current colours.